The Android app code has collected many `using` directives that import namespaces no file uses any more. This goes well beyond one hotel-selection file, with stale imports left over from shared mobile data models, repositories and DTO namespaces. They clutter the headers, trigger IDE and compiler warnings, and imply dependencies that don't exist. The imports should be cleaned up so each file lists only what it uses, and the build must keep behaving exactly as before.

In this file in the `GallaNix.Droid.HotelSelection.Presentation` namespace, several imports look unused. These are the SharedMobileData Contact, Hotel, Location, Settings and FilterOption model namespaces, the HotelRepository namespace, and `SharedDataObjects.DataTransferObjects.Foundations`. I want to drop only those and keep the ones the file probably still relies on, such as `SharedMobileData.Abstractions.Models.Hotel`, the `LoacationModels` namespace, `Language`, and the `ViewPager` alias. The same sweep covers other presentation, view-model and use-case files, for example stale `SharedMobileData.ViewModel`, `Wrappers`, `DataServices.*` and `Abstractions.Container` imports.

I trust the IDE's unused-import analysis over guessing. The main risk is a namespace that supplies an extension method or a type resolved only through it. If one of those is removed, the build fails rather than behaving differently, so a full compile of the Droid project is the check that matters. Nothing at runtime should change, so there is no new behavior to test. The existing build and tests simply need to pass unchanged.